The `ApiAudit` attribute is applied across our V2 API controllers with a different vocabulary in each one. The project controller passes `createdLocals`, `objExp`, `aom` and `exceptionCommentTemplate`. Other controllers use `ObjId`, `LogAction`, `ObjName`, `idTemplate`, `loggableAction`, or property setters such as `Section =`. This makes audit declarations hard to read, copy or review, and it fails once the attribute accepts only one canonical set of names.

I want every audit declaration on the project endpoints to use the agreed names: `changedObjectTemplate`, `changedObjectNameTemplate`, `action` and `errorCommentTemplate`. Audit behaviour and message text must stay exactly as they are.

On the project controller, each audited action passes its settings to `ApiAudit` as named arguments. `Create` passes the created id through `createdLocals`. `Delete` passes the object name through `objExp`. The four version endpoints (`GetVersionById`, the version-creating action, `UpdateVersion` and `DeleteVersion`) pass the affected id through `objExp`, the loggable action through `aom`, and the failure message through `exceptionCommentTemplate`. Each name conveys little on its own. `objExp` carries an object id on one endpoint and an object name on another. None of these names matches what the other controllers use for the same purpose.

The attribute's parameters are being settled on one vocabulary, and the other controllers are being moved to it. Mail accounts, hosts, work definitions, RPA parameters and schedulers are all switching to `changedObjectTemplate`, `changedObjectNameTemplate`, `action` and `successCommentTemplate`. This controller has to follow, or it probably stops compiling. The job here is purely a rename at the call sites. The template strings, the `LoggableAction` values and the sections do not change.

I need to map each old argument by what its template does, not by its old name. Where `objExp` points at `Locals["objName"]` on `Delete`, it becomes `changedObjectNameTemplate`. Where it points at `Parameters["id"]` or `Parameters["projectId"]` on the version endpoints, it identifies the object and becomes `changedObjectTemplate`. `createdLocals` on `Create` becomes `changedObjectTemplate` as well. `aom` becomes `action`. `exceptionCommentTemplate` becomes `errorCommentTemplate`. `canceledCommentTemplate` and `successCommentTemplate` already use the target names and stay as they are. I could also rename the local constant `versionsExceptionCommentTemplate` to match, but that is cosmetic, so I'll leave it and keep the change small.

The positional arguments need care. `Create` and `Delete` pass `false` first, and the version endpoints pass `Sections.ProjectVersions` first. I leave both untouched. I still need to check which constructor overload the leading `false` binds to once the parameter list changes, so that it doesn't silently land on a different parameter. The RPA parameters controller drops `IncludeResponse = false` outright, which makes me less sure what that boolean means now. The multi-line comment templates on the version-creating action contain escaped quotes and embedded `\n` sequences. Only the argument label in front of them changes, so I have to keep the strings byte-for-byte identical.

Beyond this file, the attribute's own definition needs a look, to confirm the parameter names and the types they accept. Controllers I haven't touched may still use old names and should be searched for. Any other place that reads these values by property name, such as the audit filter that evaluates the templates, also needs checking.

A compiling build already catches a misspelled parameter name. It does not catch swapping `changedObjectTemplate` and `changedObjectNameTemplate`, because both take strings. Tests should therefore create and delete a project and assert that the audit record carries the created id and the captured name respectively. For the version endpoints, a test should force an exception and check that the recorded comment comes from the error template, including the version name and id fragments and the `{ExceptionDisplay}` text. A cancelled request should still produce the cancelled text. Each version endpoint should still record its specific `LoggableAction` rather than a default.